The drawing controller script is cluttered in ways that make it harder to read and slightly wasteful. The health-bar completion checks compare against a literal cast to int for no reason. Some expressions carry needless parentheses. The routine that writes a colour array back into a texture also allocates and fills a two-dimensional colour array that is never read, so every call creates an unused buffer the size of the texture. I want this tidied so the intent is obvious and the wasted allocation is gone, with game behaviour unchanged: tasks should still complete at the same moments and textures should end up with the same pixels.

Each task handler does the same thing. It sets `UIController.instance.healthBar.size` from a counter divided by a float, such as `counterForFood / 5f`, `counterForNailCut / 4f`, `counterForLice / 3f`, `counterForVirus / 10f` and `counterForVirus / 4f`. Then it checks whether the size equals `(int)1` while `MoveTool.instance.toolSelected` is false. The brush path in the update logic uses the same check. The `(int)` cast does nothing, because the literal is already an int. Comparing it with the float size promotes it to 1.0f either way. Writing plain `1` says the same thing without making a reader wonder what the cast is guarding against.

I am leaving the exact-equality comparison itself alone. It is true when the counter reaches the divisor: 5/5f, 4/4f, 3/3f and 10/10f all come out as exactly 1.0f. Changing that to a threshold or a `>=` would alter behaviour, and this pass is meant to keep behaviour the same. The condition reads exactly as before apart from the cast, so completion fires on the same frames, the particle effect starts the same way, and `currentTaskType` is still set to `TaskType.None`.

In the nail-cut completion, the loop over the children of `characterParent.transform.GetChild(1)` wraps `.gameObject` in an extra pair of parentheses before the `!= null` test. Removing them does not change the expression. The loop, the `Destroy` call and the preceding `StopAllCoroutines` stay exactly as they are. I am not reworking that loop here, even though it destroys children while indexing by `childCount`. That is a separate question from this tidy-up.

The texture helper is where the change does more than tidy. It allocates `Color[,] c = new Color[tex.width, tex.height]` and copies every colour into it, but nothing ever reads `c`. The real work is `tex.SetPixel(x, y, colors[y * tex.width + x])`. So the method builds a throwaway array the size of the texture on every call, which adds garbage-collector pressure for no benefit. I will drop the array and the assignment into it, and keep the loop order and indexing so pixels are read bottom row first, exactly as the comment describes. I will also remove the redundant parentheses around the `SetPixel` colour argument. I considered replacing the per-pixel loop with a single `SetPixels` call. That would be a different change, and it would need a check that `colors.Length` matches the texture, so I am leaving the loop structure alone.

The same kind of clean-up makes sense in the scripts that work alongside this one, so the project reads consistently. The percentage routines and the colour-area counters build backup 2D arrays that nobody reads. Some percentage formulas multiply by 1 or 1.0f, `V2Equal` uses a `? true : false` ternary, the texture-button path uses `((int)5).ToString()`, and a few spots have redundant Vector2 casts or parentheses. In each of these places I need to confirm that the removed variable really has no other reader, and that the arithmetic order stays the same. For the percentage formulas, the count must still be converted to float before the division.

To pin this down, a test should drive each counter up to its divisor with the tool released and check that completion fires exactly once and the task type becomes None. One step short, it must not fire. For the texture helper, a test should pass a small texture and a known colour array and check that every pixel matches the value at `y * width + x`. Running the same inputs before and after the change should give identical results.